The challenge classes are inconsistent about naming shared types. Some write out Levels.Level and Guns.Gun in full, others use the short names. We want the short names used consistently across the challenges, so the code reads alike and adding new challenges is less fiddly.

This challenge overrides GetLevel, RandomWeapon and a keg-spawning method. It still spells out Levels.Level and Guns.Gun, while sibling challenges already write plain Level. I want the bare Level and Gun in signatures, locals and return types. Concrete classes such as Levels.Kegs1 and Guns.Keg stay namespace-qualified. Some level classes share a name with a challenge, for example Snipers, and a Training level sits beside a Training challenge. Inside Creed_Arena.Challenges, an unqualified name for such a class would probably resolve to the challenge, not the level. Keeping the Levels. prefix on constructors removes that risk for every level.

The short Gun name only works if this file has a using for Creed_Arena.Guns. The short Level name probably needs Creed_Arena.Levels imported too, and I still need to check the top of the file for both. The same cleanup applies to the other challenges, so all of them build together. Behaviour does not change: the random keg placement and the host-only RandomWeapon logic stay as they are. The real check is that the project compiles with no ambiguous references.